The import routine in the SystemManage page keeps the DataSet it reads from an uploaded MDB, DBF, XLS or XML file in a variable called `tbl`. That name suggests a DataTable, so readers mistake what it holds. Other pages across the project are also settling on `ds` for a DataSet and `dt` for a DataTable, and this method lags behind. I want this method to follow that convention so it reads the same as its neighbours. Behaviour must not change: the same files are read, the same columns are checked, and the same rows are imported.

The method takes the last three characters of `FileName` as the file type and builds a `SystemFramework.DbFileMapDataSet` with the matching `TableType`. It assigns the result of `Convert()` to a local DataSet named `tbl`. It then checks that `tbl.Tables[0]` contains each of "yxsh", "zydm", "dsbh", "dsxm" and "dssx", showing "导入文件缺少字段：" plus the missing column and returning false if one is absent. Finally it loops over `tbl.Tables[0].Rows`. The code works, but `tbl` reads like a DataTable, and lines like `tbl.Tables[0]` look odd because of it. The project is moving to `ds` for DataSets (`myreader`, `da4`, `da` and `dss` elsewhere are being renamed the same way) and to `dt` for DataTables.

The fix is a plain rename to `ds` at the declaration, in the four `Convert()` branches, in the column check and in the row loop. I could instead pull `Tables[0]` into a DataTable local named `dt`. That would change more lines, and it would move the `Tables[0]` access ahead of the column check, which adds risk to a change meant to be purely cosmetic. So I keep the structure as it is. The loop variable `tblRow` keeps its name because it is a row, and renaming it is outside this scope. I need to confirm that no other local called `ds` exists in this method, or the rename would shadow or clash with it.

Nothing else in the method depends on the variable name, so behaviour stays the same. A test only needs to show that importing a file with all five columns still processes every row, and that a file missing one still gives the same message and returns false.